Two names in the player controller's code mislead anyone reading it. The method that re-reads mouse sensitivity from saved settings is named like a yes/no question, but it returns nothing; it updates the sensitivity field. In the per-frame update, the local flag that holds whether the character controller is on the ground is called `included`, which says nothing about what it means. I want both renamed to say what they are, so the movement, sprint and crouch logic reads correctly. Gameplay and settings behaviour must stay exactly as they are now.

Right now `Start` subscribes `IsMouseSensitivityChanged` to `AudioController.onScrollChange`, and `OnDestroy` unsubscribes it. The method is a void handler. It sets `mouseSensitivity` to the stored "Sensative" PlayerPrefs float times two. Its name reads like a predicate that returns a bool, so a reader expects a check rather than an update. In the update loop, `characterController.isGrounded` is stored in a local called `included`. That local then drives a lot of the movement logic. It gates crouching (Ctrl only counts when it is true), it is part of the sprint condition, it is passed to `flightController.UpdateState` and `flightController.UpdateCameraTilt`, and it guards the grounded-movement branch. Every one of those uses means "on the ground", but the name hides that. The bug risk is real, because someone reading `IsCrouching = (ctrl && included) || forceCrouch` can't tell what is being required.

The fix is a plain rename. The method becomes `UpdateMouseSensitivity`, a verb phrase that matches what it does. The local becomes `grounded`, which matches the property it copies. I could inline `characterController.isGrounded` at each use instead. I'd rather not: the value is read once per frame and reused, and keeping that single snapshot means the crouch check, the sprint check, the flight calls and the movement branch all agree within the frame. Inlining could let them diverge if something in between moves the controller. So I keep the local and only rename it.

The subscribe and unsubscribe must both use the new method name. If only one changed, the code wouldn't compile, and a mismatched pair would leave a dangling delegate on the event after the object is destroyed. The local is scoped to the update method, so every use of it is in this file. The method is not public, so it is probably not referenced anywhere else, but I'll search the project for `IsMouseSensitivityChanged` in case something refers to it by string. I'm deliberately leaving the PlayerPrefs key "Sensative" alone despite the spelling. Renaming it would break saved settings, and other code that writes it probably depends on the exact string.

There is no behaviour change, so a test only needs to confirm that behaviour is preserved. Raising `onScrollChange` should still set `mouseSensitivity` to twice the stored value. Destroying the object should leave no handler, so raising the event afterwards does nothing. Crouch should still need both Ctrl and being grounded unless crouch is forced. Sprint should still need grounding.